When a user types a serial number or a name into the window of a BMA 360 or BMA CT P-Link, the value is not stored on that P-Link. The set-value command should reach the P-Link's props at its address, so the entered serial and name stick, just as they already do for a unit's Bluetooth expander.

The protocol-side set-value path looks up whatever sits at the location. A unit's Bluetooth expander, which is not a CBaseObject, already gets its own branch that calls its SetValue. Everything else falls through to a cast to CBaseObject and a PropertyByID lookup. The BMA 360 and BMA CT P-Link props are probably not CBaseObjects either. In that case the target is null, no property is found, and the write goes nowhere. The fix I want follows the expander's existing pattern: a type check for CBMA360DeviceProps and one for CBMACTDeviceProps, each handing off to its own SetValue. I am not trying to fit them into the CBaseObject reflection path. I still need to confirm that both classes expose SetValue with a (locationid, propertyid, value) signature. I also need to confirm they handle the serial and name property IDs at the P-Link's address.

In the core test I send PropertyToDeviceSetValueCommand for IPlinkDeviceProps.SerialNumberPropertyID and NamePropertyID to each P-Link's LocationID. I assert NoError for each send. Then I assert that SerialNumber and Name read back the typed values, before the project is saved.